In this transform/RectTransform transcoding component, the alias for UnityEngine.Vector3 is named as if it only held Euler angles. Yet local position and local scale parameters are declared with that type too, so those declarations misread as rotations. The alias should carry a neutral vector name that fits all three parameters. The goal is clarity for readers, with no change in behaviour.

Today the file aliases UnityEngine.Vector3 as UnityEulerAngles. ParameterLocalPosition, ParameterLocalRotation and ParameterLocalScale are all declared as ParameterDescriptor<UnityEulerAngles>. Only the rotation really is a set of Euler angles. Position and scale are plain vectors that happen to share the type, so the name misleads anyone reading the descriptors or the code that fills them. The alias sits next to UnityQuaternion, which suggests it was meant to tell the two rotation forms apart. Naming it UnityVector3 matches that UnityX pattern and says what the type is, not how one field uses it.

I could drop the alias and write Vector3 directly. But the file keeps aliases for Unity types alongside what is probably another vector namespace, since Vector2 is used unqualified. A bare Vector3 might resolve ambiguously, so I keep an alias and only rename it. Every use of the old alias in this file has to switch to the new name, including any in method bodies not covered here, or the build breaks. An alias is file-scoped, so nothing else should need to change. The runtime type and parameter keys stay the same, so existing tests should pass unchanged. The only check needed is that the file compiles.